Two problems in the translation helper. When entries in the translation XML follow each other directly, with no whitespace between them, every second entry is silently dropped. Capitalizing a phrase that has double, leading or trailing spaces throws an exception instead of returning text. Both should work: every entry loaded, and every word capitalized with the original spacing kept.

The parsing loop calls reader.Read() at the top of every pass. Inside, an entry's content is read with ReadInnerXml, which already moves the reader past the entry's end tag onto the next node. If that next node is another entry element, the next Read() steps over it. Whitespace between entries usually hides this, so it only shows with compact XML. I don't want to restructure the loop, so I check whether the reader already sits on an entry element and only call Read() when it doesn't. The loop still ends when Read() returns false.

In the capitalizer, splitting on ' ' gives empty strings for consecutive, leading or trailing spaces, and Substring(0, 1) throws on them. I skip the case change for empty words but still add the separator space, so the joined result keeps the same spacing. Only the words.Length > 1 branch changes.

Tests should load adjacent entries with no whitespace between them and check that all of them are present. They should also check that "a  b" becomes "A  B" and that leading and trailing spaces are kept.